The RSS feed list tests swap in a hand-written synchronization context every time they build a feed list, and never put the previous one back. This workaround for Mono's WinForms context should go, so the tests run under the ordinary context and leave no thread state behind.

Today NewFeedList adds an RssFeedList to the owner control. It then calls SynchronizationContext.SetSynchronizationContext with a private ControlContext that forwards Post to BeginInvoke and Send to Invoke on the owner. Per its own comment, this exists because Mono's WindowsFormsSynchronizationContext posts through one static control made on the first thread that used it, so BackgroundWorker's completion never reached a later test's UI thread. The comment also says it has to run after the control is made, because making a control resets the context. That ordering dependence is fragile. Worse, the context is installed and never restored, so whatever runs next on that thread inherits a context tied to a test's owner control, which may already be disposed.

I am removing ControlContext, the call that installs it, and the System.Threading using, which was probably only there for them. NewFeedList goes back to just creating the list and adding it to the owner. I am not adding a save-and-restore wrapper, because that keeps the Mono dependence alive. I still need to check that no RssTests test relies on BackgroundWorker completion being marshalled this way. Any such test would probably hang or fail without the workaround. The tests should show that feed-list behavior completes on its own UI thread without any test-installed context.